Two problems need fixing. First, the "Překročeny hodiny" flag (PrekrocenOdvodhodin) should be true only when planned hours (Hodin) are above zero and the delivered hours exceed them. Today it does not evaluate that reliably. Second, a user without a linked subject is given update rights on a work request whose order has no responsible person. They should not get access through that route.

The persistent alias behind PrekrocenOdvodhodin refers to "hodin" in lowercase. The property is Hodin, and the documented behaviour compares against Hodin. Alias expressions probably resolve member names case-sensitively, so the lowercase reference probably fails to bind or gives a wrong result. I will change both occurrences to Hodin so the expression reads Hodin>0 and OdvedenoHodin>Hodin. A test should confirm that Hodin = 8 with 9.5 delivered gives true and that Hodin = 0 never gives true.

In the rights check, uziovs is the logged-in user's subject Oid, and it is nullable. The PozadavekNaPraci branch compares zin?.ZodpovednaOsoba?.Oid == uziovs. When the user has no subject and the order is missing or has no responsible person, both sides are null and the code returns UpdateGranted. I will require uziovs to be non-null before that comparison. That is the smallest fix, and it keeps matching for real subjects unchanged. The comment above the block currently says a null Oid matches any null target, so it must be updated to describe the new rule for the responsible person. A test should cover three cases: a user without a subject on a request with no responsible person, which no longer gets rights through this branch; a matching subject, which still does; and a non-matching subject.